The category that keeps an object dictionary entry out of the saved XML is documented as EMPTY. That name is misleading: the entry is not empty, it is deliberately hidden from the export. The category should be called HIDDEN, and every piece of documentation about saving, both the XML writer and the Category property, should say HIDDEN so readers know which entries and sub-elements get left out.

Right now the summary on the Standard-only save path says every entry whose category is not EMPTY is written. The SaveSDOElements summary says EMPTY entries are skipped along with all their sub-elements, and so are null sub-elements and EMPTY sub-elements. The inline comment before the SubElement attributes and the comment on the Category property getter say the same. With the category now named HIDDEN, each of these comments has to say HIDDEN, or readers will look for a value that no longer exists. The rest of the documented behaviour stays the same: objectDictionary.Values order, and the index written as 0x plus four hex digits and read back with base 16.

The actual filtering comparison in SaveSDOElements, and the enum itself, probably change in the files I'm not editing here, and I still need to confirm they match. The sub-element "category" attribute is written from sub_item.Category.ToString(), so the saved text will probably read HIDDEN. Load should be checked for how it handles older files that say EMPTY. A test should save a dictionary with a HIDDEN entry and a HIDDEN sub-element, confirm both are absent, and confirm the other entries still round-trip through Load.